Deleting a backup from the repository fails when its folder holds anything besides the .wpm file and the backup log, such as logs from restores made from that backup. The whole backup folder should go. The log should also be found under its actual file name.

Right now the delete routine builds the .wpm path and KillString & "\Backuplog.txt". It deletes those two files if they exist, then calls Directory.Delete(KillString) without the recursive flag. That call throws as soon as the folder still has contents. Restoring from a backup probably writes its own log into the same folder, so any backup that has ever been restored can no longer be deleted. I could delete a longer list of known files first, but I don't control everything that ends up there. Deleting the folder recursively is the honest fix. I'll keep the two explicit file deletes ahead of it.

The log name is spelled "\BackupLog.txt" in the routine that opens it in notepad and "\Backuplog.txt" here. On a case-sensitive file system, neither may match the file as it is actually written, which is probably lowercase. I need to confirm that against the backup code and use "\backuplog.txt" in both places. A test should back up a profile, restore from it, delete the backup, and check that the folder is gone with no error.